When the hammer add-on's snapping is turned off, it reports a snap of 0. The ground grid and the wall grid then take that as their line step. The line loops never finish and the game hangs. A snap of 0 or below should draw the ordinary half-metre grid.

Right now the ground grid's mesh building takes its step straight from LineStep. The wall grid's line builder takes its step from a parameter. Both feed that step into loops that advance by it. When the hammer add-on's snapping is off, the step it reports is 0, and a step of 0 never moves the loop forward, so the loop never ends. A negative step would be wrong as well. The plain 0.5 is already the initial value of _lineStep, so I'll name it as a constant and fall back to it wherever a step is used, whenever the step isn't above 0. I'm not rejecting the value when it is set. Keeping LineStep as the add-on reported it leaves other readers of it unchanged, and that includes Level's rounding, which should stay unrounded when the snap is off. Clamping at the point of drawing covers both grids no matter where the step comes from.

A test should set the add-on's GridSnap to 0 and check that the grid is still active. It should also check that the grid draws the same vertex count as at 0.5. Then, with Shift held, a Level use should leave the aimed height unrounded. Afterwards the test must restore the snap to 0.5.